Several places in this code that create map titles and points build their semantic with a raw cast of -1 to `SemanticType`. That bare number explains nothing, is easy to mistype, and gives no single place to change if the "no semantic" value ever moves. I'd like every one of these call sites to name the "no semantic" type instead of casting a literal. The objects written to the map must stay exactly the same, with the same semantic code as today. This is a readability and maintenance cleanup, not a behaviour change.

Right now each place that builds an object for the map creates `AppComHelper.SEMANTIC` with `(SemanticType)(-1)` and the `definition` string, then passes it to `MPLF.CreateObjectTitle` or `MPLF.CreateObjectPoint`. The pattern appears in three similar blocks. In the first two blocks, titles get an `excode` that can fall back to 40105001, and points get a `pointExcode` that can fall back to 40102001 before being set to 40104001 afterwards. The third block takes codes from each item as DraftKP built it. There the same semantic value is reused for both the point and the definition title drawn along a degenerate `EDGE(defPoint, defPoint)`. Eight constructions in total use the same magic cast.

There is no bug in the cast itself. The cost is that -1 only has meaning by convention. A reader has to know that this out-of-range value means "no semantic attached". Someone copying the pattern could easily write 0 or -1 without the cast and get a different or uncompiled result. The enum probably already has a `None` member meant for exactly this. Using it says what is intended and leaves one definition to maintain.

I prefer the named member over a local constant or a small helper such as "make empty semantic". A local constant would duplicate knowledge that belongs to the enum. A helper would hide a one-line constructor for little gain and would differ in style from how `SEMANTIC` is built elsewhere. Replacing the cast in place keeps every call site's shape identical. The only thing that changes is the expression passed as the first argument, so the change is easy to review.

The one real risk is the numeric value. Before I touch anything, I need to confirm that `SemanticType.None` is defined as -1. If it is 0 or any other value, the semantic code stored with every title and point changes silently. Downstream map logic probably treats -1 specially, for example by skipping the semantic write. I also want to check that `None` is not a flags-style zero member with some other meaning in this enum. The conversion inside the `SEMANTIC` constructor should be unaffected, since it still receives the same enum type.

Beyond these eight sites, I should search the rest of the project for other `(SemanticType)(-1)` casts or bare -1 semantic codes. Cleaning up only this file while identical casts remain elsewhere would leave the codebase inconsistent. Whether to fix them in the same pass still needs a look. Nothing else in these blocks needs to change. The excode selection, the progress bar increments, and the `definition` argument all stay as they are.

A test should check that `(int)SemanticType.None` equals -1, so that any future edit to the enum breaks loudly rather than changing map output. If there is a way to capture what reaches `MPLF.CreateObjectTitle` and `MPLF.CreateObjectPoint`, the best check is to build a small set of titles and points through each of the three blocks. The test should assert that the semantic code recorded is the same -1 as before and that excodes are unchanged. The DraftKP-based block should get particular attention, because there one semantic value is shared between the point and its definition title.